The spawner's counter of consecutive failed placement attempts has the cryptic name `otc`, which makes the give-up logic against `objectMaximumTries` hard to follow. Rename it so its purpose is obvious to anyone reading or maintaining the code, with no change in behaviour.

The `AreaSpawner3D` class keeps a private int `otc` that is reset to zero when the spawner becomes active again. It is also reset after each successful placement. After a failure it is pre-incremented and compared with `objectMaximumTries`. Once it exceeds that limit, `keepTrying` goes false and the spawner removes itself from `activeSceneSpawners`. So the field counts consecutive failed tries. Its name is unclear, though, and a reader has to reconstruct that meaning from the nearby comment.

I'll rename it to `failedTries` everywhere it appears: the declaration, the reset on reactivation, the increment-and-compare, and the reset after a success. The field is private, so nothing outside the class should reference it, but a quick search of the project is still worth doing. I'm not touching the slightly roundabout ternary or the comparison itself, because the `>` bound and the pre-increment must stay exactly as they are. A test, if any, should check that the spawner still gives up after more than `objectMaximumTries` consecutive failures and that a success resets the count.